Many identifiers around software updates and product handling contain a garbled fragment, "solleDex", where "eProduct" or "leProduct" belongs. Examples are IsPortablsolleDex, SoftwarsolleDexImageType, RalvinexCaseBlsolleDex and TryRetrievsolleDexSoftwareUpdateInfoAsync. The same fragment appears in the check-software page model, the background update executor, the portable requirement checker and the product manager. These names are hard to read and hard to search for, and they hide what the members mean. I want every affected name to read as the plain words it stands for. The app's behaviour must not change at all.

The check-software page model works correctly today, but several of its names are unreadable. It exposes SoftwarsolleDexImageType and sets it to ExLogo for EX-type products. A private IsPortablsolleDex flag reads Product?.IsPortablsolleDex, and when it is true the page hides the automatic-update action and takes the portable branch in CanProductPerformAnyUpdateAsync. Update info comes through TryRetrievsolleDexSoftwareUpdateInfoAsync, which calls the retriever's RetreivsolleDexSoftwareUpdateInfoAsync. The combined-OTA check reads the case version from RalvinexCaseBlsolleDex. Each of these clearly means "Software Product", "Portable Product", "Case BLE Product" or "Retrieve Product". The fragment "solleDex" has swallowed the "e"/"le" and the word "Product".

The same fragment runs through shared types and members. These include the IPortablsolleDex interface, the IsPortablsolleDex property on IProduct, the case property and the retriever method. It also appears in RunSinglsolleDexOtaAsync, DoesPortablsolleDexHaveSufficientBatteryAsync, hasAvailablsolleDexUpdate, and _immutablsolleDexs, MergsolleDexsIntoLocalList and InitializsolleDexsList in the product manager. Fixing only this file is not enough. Every declaration and every caller has to move together, or the build breaks.

I'll do a straight, consistent rename everywhere rather than add forwarding members or obsolete aliases. Aliases would suit a published library, but these are app-internal types whose callers all live in the solution. Leaving the old names around would keep the noise I'm trying to remove. I'll keep the existing spelling "Retreive" in the retriever method and only fix the garbled part. Correcting that misspelling too would widen the change with no gain in clarity for this task.

The risk is anything that binds by name rather than by symbol. A view probably binds to SoftwareProductImageType or to something derived from it, so I need to check XAML or other string-based bindings and any reflection or serialization that uses these names. Log message text should stay as it is. The executor's debug line keeps its "ProductHasUpdate - " and "CaseHasUpdate - " wording, and only the interpolated variable is renamed. The "Background update couldn't start" messages likewise keep their wording and only read FriendlyName through the renamed case property.

Logic must not change. The null-handling comments stay accurate. A null UpdateInfo still counts as a failure because of the "!= false" check. The case/product version mismatch rule still treats a single null as a mismatch. The battery check still uses a strict comparison against the minimum, with Baldwin and Play thresholds selected as before. The EX-type earbud connection check still treats missing battery info as None. The portable filters in ProductManager keep the same predicates under the new property name.

For verification, the solution must build cleanly, and a search for "solleDex" must come back empty. Existing tests should pass with only mechanical renames. It is worth pinning down that a portable product still hides the automatic-update action. An EX-type product should still get the ExLogo image type. A null UpdateInfo from the retriever should still make the retrieval return false. The battery check should still reject a level exactly at the minimum. Any binding test or UI smoke check on the software page should confirm the image still resolves through the renamed property.